In the impulse-handling code in TriggerInfo, the local flag that decides whether a hit impulse gets applied is named as if it meant the opposite. When it is true, the impulse is applied. This makes the logic easy to misread and risks future bugs. The flag should be named for what it does, with no change in behaviour.

When the target does not ignore trigger impulses, the code sets a boolean to true. If the target is a pawn and the border case applies, the boolean stays true when Mathf.Abs(impulseProp) is at least Tweakables.impulsePropulseValue or chargeRatio is exactly 1.0f. Otherwise it becomes false, and blocked is cleared either way. Right after that, an if on the boolean guards the "apply impulse" region. The boolean is called ignoreImpulse, yet true means the impulse is applied, so the name says the reverse of what the code does. Anyone reading it would likely "fix" the condition the wrong way.

I am renaming it to applyImpulse. I considered inverting the variable and its checks to keep an "ignore" sense, but that would touch every assignment and the condition for no gain. The rename is local to the method, so nothing outside it is affected. Behaviour is unchanged, so existing impulse tests should pass as they are. If I add a test, it should cover the border case at exactly impulsePropulseValue and a chargeRatio of 1.0f.